Reading the saved UI language from the config file is unreliable. The native profile read is told it has a 400-character buffer, but the buffer handed to it is smaller. The language setting should be read correctly and without risking writes past the buffer's end.

The current code builds `buff` with a parameterless `StringBuilder`, so it has the default capacity. It then passes `buff` to `Win32API.GetPrivateProfileString` with a size of 400. The native call trusts that 400. If the `Lang_{0}` Culture value under `appName` is longer than the real capacity, it may write past the marshalled buffer. The existing comment already points out the mismatch. The fix is to construct the builder with capacity 400, so the allocation matches the size argument, and to reword the comment to say they match.

I could instead lower the size argument to the default capacity. But culture names are short either way, and keeping 400 leaves room without changing behaviour. I should check whether other `GetPrivateProfileString` calls in the project have the same mismatch. A useful test is a config whose culture value exceeds 16 characters: it should come back intact and cause no memory fault.